The manual control box's press-and-hold logic is hard to read. The flag that records whether a button is still pressed has a misspelled name that looks almost the same as the `ProbeApproaDown` command button type, so it reads like a command constant. The release handler calls the released button `i`, and button names are converted to strings even though they already are strings. I want the click versus long-press code made clearer to read and review, with no change in behaviour: the same start and stop commands, the same 500 ms decision and the same locking.

Right now a mouse-down on one of the motion buttons resets `ProbeApproaEvent`, sets the `ProbeApproaaDown` field to true, reads the button name on the UI thread and starts a worker in `th`. That worker waits up to 500 ms. If the wait times out, it takes `lock (this)` and checks `ProbeApproaaDown`. When the flag is still true it sets `EntryTouch` and sends the start command for a long press. When it is false it sends a single step. `ProbeApproa_MouseLeftButtonUp` sets the event, clears the flag, takes the same lock, and if `EntryTouch` is set it logs "停止了:" and sends the stop command that matches the button name.

The logic is fine. The trouble is the vocabulary. `ProbeApproaaDown` has a doubled "a" and sits right next to `CommandBtnType.ProbeApproaDown` in the release handler's chain of comparisons. Someone reviewing the race between release and timeout has to keep telling the two apart, and the field name says nothing about what it means, which is that the button is still physically held. I'm renaming it to `IsButtonHeld`. That name states the fact the worker tests after the timeout. The local `i` in the release handler becomes `ReleasedBtn` to match how `SendBtn` is named on the press side.

I'm also dropping the `.ToString()` calls on `Name`. `FrameworkElement.Name` is already a string, so the call does nothing except throw if the value were ever null. Plain string `==` against the `CommandBtnType` values handles null without throwing. In practice these buttons have names, since the dispatch depends on them, so this should not change what runs. I'm leaving `Content.ToString()` in the log line alone. `Content` is an object, so that conversion is real.

I'm not going further, for example by replacing the if/else chain with a lookup table or moving the flag into the event. Either would touch the timing and locking that the comments describe carefully. This change should be a pure rename, easy to verify by reading.

The field is private, so every reference is in this class. I still need to search the whole class, including any other partial part and the worker body, so no use of the old name is left behind. The comments that mention the flag by name need the same rename: the one about sharing the lock with the release handler and the one about the release arriving after the 500 ms had passed. Otherwise they would point at an identifier that no longer exists. The Chinese inline comments stay as they are. I'm keeping the existing quirk where both `Cw` and `Ccw` call `StopCwPush`. That is outside the scope of a rename, and I'm not claiming it is intended.

A test should pin down the behaviour that must not move. A press released within 500 ms sends exactly one step command and no stop. A press held past 500 ms sends the start command, and the release then sends the matching stop and clears `EntryTouch`. A release that lands after the timeout but before the worker gets the lock takes the single-step path. Each `CommandBtnType` name still maps to the same stop method as before. In practice this means driving the handlers with buttons named after each command type and checking the calls to the view model.